When a lit refraction surface turns while a beam stays on it, the refracted beam goes wrong. Turning it past the critical angle leaves a stale refracted child. Turning it back from total reflection fails because no child exists. The refracted beam should appear and disappear as the surface turns.

In `SimpleRefractionSurface`, the stay handler computes `refractDir`. When that direction is non-zero, it reads `lightSegment.children[0]` and assumes `OnLightEnter` already made a child. If the beam first hit the surface past the critical angle, enter made no child, so a later turn into a refractable angle indexes an empty list. When `refractDir` is zero, nothing happens, so an existing child keeps its old direction even though the light should now be totally reflected. I handle both cases where they arise. If there is no child yet, I call `OnLightEnter` so the child is built exactly as a fresh entry would build it, and then reuse the existing update. If there is no refraction, I clear the children with `DestroyAll`.

The existing Refraction test only moved the surface away and back, which goes through exit and enter, not stay. I am rewriting its second half to turn the surface in place. With `relativeRefractiveIndex` at 0.8, I rotate to 60 degrees while lit and expect `b.children` to be empty. Then I rotate back to 45 degrees and expect a child with direction "0.96 0 0.29".